The SQL Server Compact connection setup in DatabaseAccess still uses older virtual-file-system and user-account calls that no longer match the current file-system and user-manager API. Other scripting and JSON database code is moving to that API, so this code needs to follow. It must still resolve relative names against the working directory and accept only Windows-backed folders. It must still require the file's owner to have read and write access, and it must connect using the file's real disk path.

Today the method combines a relative database name with GetWorkDir and resolves it through CreateFileAndIgnoreCase. It checks whether GetBasicFile returns a WindowsAdapter, then looks up the owner as an IUserAccount through GetExistingFile(...).GetAppliedPermissions. The error message uses JoinVirtualPath, and the disk path comes from GetUnderlyingFileName. These calls belong to the older API. The neighbouring scripting and JSON code already uses FileSystem.GetFile, file.Node.GetAppliedPermissions, GetFullPath, GetRealPath and UserManager.GetUserByID, so I'll move this method to the same calls. That also lets me drop the UserAccounts using. GetUserByID now returns Users2.FtpUser, so the owner variable takes that type. I probably need to confirm that GetEffectivePermissions accepts it. For the adapter check, the current route is file.Node.NodeType.GetFileSystemAdapter(session).

The flow stays the same. An adapter that isn't Windows still throws IncompatibleAdapterException. An owner without FileRead or FileWrite still throws VirtualFilePermissionException, and the connection string is still "Data Source = " plus the real path. I'm not certain GetFile matches CreateFileAndIgnoreCase on case handling or on names that don't exist yet, so that needs a look. Tests should cover a relative name being resolved under the work directory, rejection of a non-Windows folder, and the permission error naming the full virtual path. They should also check that the data source is the real disk path.